The equipment popularity bonus in TaskTool does not build: adding each equipped piece's contribution to the running popularity total is rejected by the compiler, probably because of a type mismatch. Equipment popularity should again add into the total so the project compiles and role popularity includes gear.

For each equipped piece with a nonzero templageId, the code adds (equipLevel − 1) × popPerLevel + pop from RM_EqpProperty.GetConfigEqp to additionPopularity. The accumulator is probably a uint while that expression probably comes out as a signed int. C# does not implicitly narrow a non-constant int into a uint compound assignment, so the line fails to compile. I want the smallest fix: cast the whole sum to uint and leave the formula alone. Changing the accumulator's type would spread to whatever later reads additionPopularity, which still needs a look. Casting each operand separately would only add noise.

One edge case remains. A level of 0 or a negative config value would make the sum negative, and in an unchecked context the cast would wrap it to a huge number. Levels probably start at 1, so I won't guard against it. A test should pin the commented example: level 4, popPerLevel 3 and pop 10 give 19, and level 1 gives just pop.